In the main export configuration window, several operations silently swallow every exception. These are saving, the save-and-set-default path, persisting the default configuration and one other handler. When something goes wrong the user sees nothing and assumes the configuration was saved. SaveAndSetDefaultConfig even reports success when the save threw. The wanted outcome is that a failure shows an error message with the reason, exactly once, and that the save-and-set-default call reports false when it fails.

Right now the handler around line 194, btSave_Click, PersistDefault and SaveAndSetDefaultConfig each end in an empty catch. SaveAndSetDefaultConfig calls btSave_Click(null, null) and then PersistDefault. Its comment admits it always returns true, even when saving throws. The caller has no way to know the save failed, and the user gets no feedback. I want each of these catches to show ex.Message through MessageBoxUtilities.ShowMessage1 with MessageBoxIcon.Error. This matches the other export code that is moving away from silent catches.

The catch to watch is the nested one. If btSave_Click shows its own message and also stops the exception, SaveAndSetDefaultConfig would go on to PersistDefault and return true anyway. If both methods show the message, the user sees it twice. The null sender is already how SaveAndSetDefaultConfig calls btSave_Click, so I use an exception filter, when (sender != null). A click from the Save button shows the error in place. The internal call lets the exception through to SaveAndSetDefaultConfig, which shows it once, skips PersistDefault and returns false. return true moves inside the try. PersistDefault still catches and shows its own errors, so a failure there still returns true. Whether that is acceptable needs a look, and so does whether callers of SaveAndSetDefaultConfig handle false. btSaveAsA_Click, reached with a null sender, probably needs checking too.

Tests should pin down three things. A failing save from the button shows one error. A failing save through SaveAndSetDefaultConfig shows one error, does not persist the default, and returns false. A clean run returns true.